Syncing the design sheet back from Excel fails when only one characteristic or column is involved. Reading the single-cell ID range throws an invalid-cast error, so the sync aborts. It works for two or more entries. Single-characteristic and single-column designs are legitimate and common. They should round-trip exactly like larger ones, with the existing empty-column check still applied.

In both places the code reads an Excel range's Value2 and hard-casts it with CType to Object(,), then flattens it with Cast(Of Object) into a list of strings. The first place reads a single column from startRow to lastRow. The second reads a single row from startColLetter to endColLetter. The list then feeds the hasContents check. For a multi-cell range Value2 is a 1-based 2D array, but a one-cell range returns the bare scalar: a string, a double, or Nothing. So when startRow equals lastRow, or the start and end columns coincide, the read throws. I'll use TryCast to Object(,), and when it yields Nothing, wrap Value2 in a one-element New Object(,) {{...}}. The rest of the pipeline then stays unchanged.

This is better than checking the cell count or branching on the type, because it keeps each read a single expression in both spots. An empty single cell works: Value2 is Nothing, TryCast gives Nothing, and the wrapped array holds Nothing, so hasContents is False. A numeric scalar now reaches CType(s, String) the same way multi-cell numerics already do. Other call sites that cast Value2 probably need the same review. Tests should cover a one-characteristic column read and a one-column row read, with both populated and empty cells.